The report launcher forms are cluttered with casts that do nothing. Report generator objects are cast to IReport before SetUpCriteria is called. A value is cast to DataSet before being handed to SetDataSource, and a where-clause result is cast to string. These casts make the code harder to read and hide what the real types are. The forms should call these members directly, and behaviour must stay exactly the same.

In the inpatient screening launcher, the constructor builds an InpatientScreeningReport and then calls SetUpCriteria through an explicit ((IReport)InpScrnReport) cast. Later, InpScrnData is cast to System.Data.DataSet before it goes to SetDataSource, and the result of chkListStatus.GenerateWhereClause is cast to string before it is added to the filter text. The sibling launchers follow the same pattern: risk indicator, need-Dx, lab, duplicate, screener profile, outpatient, need-outpatient, physician and amplification. Each casts its generator to IReport, and in the risk indicator launcher Section13 is also cast to Section. Dropping the casts only compiles if the static types already fit, so these casts are probably redundant. If a call site did rely on an explicit interface implementation, removing its cast would break the build. So each generator class still needs a look to confirm SetUpCriteria and getReportDDL are public members. I am removing the casts instead of wrapping the calls in a helper, because nothing here needs more than a plain call.

The same cleanup goes into every launcher so they stay consistent. In the physician form, the `IReport r` local can take PhysicianReport without a cast, assuming that class implements IReport. No runtime behaviour should change. A clean build is the main check, and then a quick check that each report still gets criteria set and renders with the same data and status filtering.